The test harness can only answer one kind of modal dialog, the FrmText text prompt, so tests cannot get past other modal windows such as the About box's message box. A general way to answer any dialog by its title is wanted, so that menu actions that open a modal window (for example, checking that the About text reports the word count) can be covered by tests.

Today AnswerTextDialog starts a WinForms timer at a 100 ms interval. On each tick it looks in Application.OpenForms for the first FrmText, sets txtMain.Text, and clicks AcceptButton or CancelButton. Because the timer ticks inside the dialog's modal message loop, the dialog can be answered while ShowDialog blocks. The problem is that both the lookup and the answer are tied to FrmText. A message box shown by the About menu is not a FrmText and has none of those buttons or fields, so no test can get past it.

I will pull the timer loop out into OnDialog(title, answer). It finds an open form whose Text equals the title and which is Visible, stops the timer, and hands that form to a callback. Checking Visible should keep it from matching a form that exists but is not yet showing. AnswerTextDialog then becomes a thin wrapper over OnDialog using the "学習" title; I should confirm that FrmText really uses that caption. A test should check that the About dialog's message contains the word count, and that it closes cleanly so the run does not hang.